Datetime fields in our SDTs lose their time of day when they are filled from XML or string form. For example, Empdatsollicenca and Empcerfchvencimiento keep only the date. Serialized timestamps should round-trip with the full date and time, so values read in match what was written out.

The string-typed accessors for these datetime members build their getter from GxDatetimeString, so the outgoing text carries a time component. The setter, though, parses the incoming string with DateTimeUtil.CToD2. Judging by the name, that converts to a date only, which would explain the lost time. The fix is to parse with CToT2, the datetime counterpart, so the setter mirrors the getter. I'm not adding truncation logic or routing through the typed DateTime property. Some of these setters deliberately skip SetDirty so that values read from XML aren't flagged as changed, and that behaviour should stay.

The same pattern repeats across many SDTs: CFE signature timestamps, sync times, log and notification timestamps, OAuth expiry, and others. All of them need the same one-call swap, and I should grep for any remaining CToD2 on datetime-typed string setters. A test should deserialize a value carrying a non-midnight time and assert that hours, minutes and seconds survive. It should also check that a date-only or empty string still parses, and that the dirty state stays unchanged.